The test host can't drive the donation screen. The menu scene it builds has no donation view, so tapping the make-donation button has nothing to show. The script language also can press, release, tap and hold keys, but it can't drag a slider. As a result, the donation flow is untested. That flow covers choosing a level on the slider, snapping to steps, not dropping below the level the player already holds, enabling the donate button, and handling failed and completed purchases.

I want scripted tests to be able to:
- open the donation screen
- drag the slider to a given screen point
- tap donate

Then the flow's behaviour can be checked.

Right now GameHost assembles the view manager with prefab characters and audio clips, then activates it. No donation view is created under it, and there is no GUI camera the slider could use to turn screen positions into its own space. The Run interpreter handles press and release on a named tk2dUIItem, which it finds through Button, and it handles keys. There is no step that moves a pressed item across the screen, so a StepColoredSlider can't be moved at all from a script.

I'll build a minimal ViewDonate under the manager before it is activated, so its Awake or Start sees a complete hierarchy. The view needs three parts. The first is a DonationSlider object placed at screen x 312, y 300. The second is an End child with a tk2dSprite at local x 400, which marks the slider's span of 312 to 712 for five steps. The third is a DonateButton with its own sprite. The slider gets a camera reference. That camera puts one world unit on each screen pixel with the origin at the bottom left: it sits at half the screen width and height, and its orthographic size is half the screen height. With that mapping, test coordinates can be written directly in pixels, and a drag to x 520 should land on step 2.

For dragging, I'll add a "drag" script word. It takes a button name and two numbers and reads them through the existing Seconds parser, since that already turns a word into a float. The drag presses the item at its last touch position and then moves it in five interpolated SimulateDrag calls, with a frame after each call. It releases afterwards. Several frames matter because the slider probably reacts per frame, and a single jump could skip the intermediate handling. Starting from the item's current touch position avoids inventing a start point that might fall outside the slider.

Edge cases the tests should pin down:
- Drags past either end should snap to the nearest valid step.
- A drag below the held level must not go under it. When the player holds LEVEL_2, a drag to x 100 still gives step 2.
- The donate button is disabled and gray until a higher level is chosen.
- A failed purchase shows the network error and leaves the level unchanged.
- A purchase the store completes raises the level and saves it.

The session's player-info loading is simplified elsewhere so that a fresh test session starts cleanly. Its exact effect still needs a look.